An AppDataProgrammwahlSetzen_LE_ object is reported as error-free unless both the base data parse and the embedded Status parse fail. A failure in just one of them goes unnoticed, so callers trust bad data. Either failure alone should mark the object as having errors.

Both constructors build StatusInstance from _rawData starting at offset 0 with length 56. Each then sets HasErrors by combining the base class's HasErrors with StatusInstance.HasErrors using a logical AND. The comment inside the first constructor documents that rule. The effect is that an error in only one of the two parses is wiped out: the object reports HasErrors as false when the base parse is fine but the Status parse failed, and also in the reverse case. That is the opposite of what a caller checking HasErrors needs.

I am switching the combination to a logical OR in both constructors, because they have to behave the same, and I am rewriting the comment to match. The base parse runs first, so the base value is already set when it is combined with the Status result. Tests should cover all four combinations of the two error states and check that HasErrors is false only when neither part fails, for both the offset/length constructor and the plain byte-array constructor. Other DTOs built the same way probably need a look for the same AND pattern.